In the event answers screen, fetching answers, updating a member's attendance and looking up a ticket URL all cancel each other today. If a user toggles attendance while answers are still loading, the load is silently dropped. Opening a ticket link can likewise abort a pending attendance update, so its completion handling never runs. Each kind of request should only cancel an earlier request of the same kind. Unrelated requests should be able to finish side by side. The same problem exists in several other view models and should be fixed consistently there too.

In AnswersViewModel, the fetch, UpdateAttendingStatus and FetchTicketUrlAsync all cancel the one _lastCancelSource and replace it. Each continuation is then registered with that token. So starting any one of these cancels whatever else is pending and suppresses its continuation. The cause is the shared source. A user-driven attendance change and a ticket lookup have nothing to do with the answers fetch, yet they kill it, and the doc comment even describes this as intended.

I am giving UpdateAttendingStatus its own _updateAttendingStatusCancelSource and FetchTicketUrlAsync its own _fetchTicketUrlCancelSource. The fetch path keeps _lastCancelSource. Renaming that field isn't needed, and leaving it avoids touching the fetch code. I'm keeping the cancel-then-replace pattern per kind rather than dropping cancellation altogether. Repeated taps on the attendance toggle should still let only the latest request's continuation run. If they didn't, an older response could land after a newer one. The doc comment needs rewriting to describe one source per kind. The same fix has to go into CalendarEventViewModel, the convention and zone view models, the share configuration view model and the person view model, each of which shares one source between unrelated requests.

One edge case stays the same: two attendance updates in a row still cancel the first. Tests should pin down three things. An attendance update started during a pending answers fetch does not cancel the fetch or its completion. A ticket lookup does not cancel a pending attendance update. Calling the same method twice still cancels the earlier call's continuation.